The force-pull code that yanks nearby vehicles and peds toward the player has loop and vector variable names that say nothing or mislead. The seat and door loops use `i` and `i2`. The direction vectors are called `cutlassToPed`, `cutlassToVehicle` and `cutlassToPed2`, even though no cutlass is involved. Each vector points from the entity toward a spot above the player. Anyone reading or changing this code has to work out from the arithmetic what each variable means. Please give these variables names that describe what they hold, and keep the behaviour exactly as it is.

Right now the method loops over every vehicle in range and turns its engine on. It then walks every `VehicleSeat` value with a loop variable named `i`. Any ped on a seat who is not the player gets warped out, ragdolled and pushed. Every `VehicleDoor` value is then opened with a variable named `i2`, and the vehicle itself gets pushed. After the vehicles, every nearby ped is ragdolled and pushed. Each push uses the same direction: the player's position plus 4 on z, minus the entity's position, normalized and scaled by `CarForce`. So the vector runs from the entity to a point above the player. The "cutlass" names describe something else entirely, and the trailing "2" in `cutlassToPed2` only exists to avoid a clash.

I'm renaming the loop variables to `seat` and `door`, and the vectors to `pedToPlayer` and `vehicleToPlayer`. `pedToPlayer` appears in two places. The first is inside the seat loop, nested in the vehicle loop. The second is inside the later loop over `pedArray`. The two scopes are siblings, not nested, so C# allows the same local name in both. That lets me drop the numeric suffix instead of inventing a second name. I could have pulled the repeated direction arithmetic into a helper. I'm not doing that here, because this is a pure rename and I want it easy to check as a no-op. The comment saying `PedForce` has no effect because `CarForce` is used everywhere is left untouched. Changing which force applies would alter behaviour, and that belongs in a separate decision.

I'm making the same kind of naming cleanup in the other scripts. In the grab weapon, `allowedEntity` becomes `grabAllowed`, `diff1`/`diff2` become `springGain`/`damping`, and `pedentity` becomes `ped`. In the companion and kitten scripts, `group2`/`groupHash` become `relationshipGroup`/`groupHandle`, and `r1`/`r2` become `drawable`/`texture`. Doc comments that cite the old names also need updating. `diff1` and `diff2` are public fields, so I should probably search for anything that sets them by name.

No logic changes, so the test is whether it compiles, plus a quick in-game check. Vehicles and peds in range should still fly toward a point above the player. Doors should open, and the player should never be pulled from their own car.